The PDF export of a data report has three faults. First, when the operation log count is an exact multiple of the rows that fit on a page, an empty extra page is added. Second, if the export fails partway, cleaning up can throw again and leave the half-written file locked, so it cannot be deleted. Third, paused or failed samples get an H/L status from their placeholder values, which the TXT report does not do. The PDF and CSV exports should match the TXT report.

The page count for operation logs is worked out as `OperationLogs.Count / 48 + 1`. That gives the right number of pages whenever there is a remainder. At an exact multiple of 48 it adds a blank trailing page, and with no logs at all it still gives one page. The ceiling form `(Count + 47) / 48` gives one page for 48 logs and three pages for 100 logs (48, 48 and 4). It gives zero pages when there are no logs, which is probably right, but I should check whether the surrounding code expects at least one page there. I am keeping the per-page loop as it is and changing only the count.

In the exception handler, `document.Close()` followed by `writer.Close()` can itself throw if the failure left a text block open. The delete of `PdfSavePath` then never runs, and the stream stays open. I am wrapping both closes in a try. If they fail, I close `fs` directly so the file handle is released and the existing delete can remove the partial file. I am choosing this over reordering the closes, because the writer still needs the document closed first when things are healthy.

For the record rows, `CheckValueIsNormal` runs on the raw temperature and humidity even when the displayed value is "PAUSE" or "ERROR". A sentinel such as 2222.2 then reads as over the limit and gets an "H". I am forcing the status to 0 whenever `tempV` or `humiV` is one of those markers, which matches the TXT report. The CSV test appends a (2222.2, 2222.2) reading and expects the row to read "PAUSE PAUSE" with no status. A test for exactly 48 logs giving one page would also be worth adding.